The adaption methods that turn domain objects into CBT entity records build the entity in a temporary local variable and then simply return it. This adds noise and nothing else. I want these conversions to read as direct returns, with exactly the same result.

In the apply-assessment adaption, the method asserts that applyAssessment is not null. It then builds a CBT_TR_APPLY_ASSESSMENT from SID, Owner, AssessmentSID, the timing duration via ToStandard(), GetTestingSID() and the other fields, stores it in entity_Session, and returns that local at once. The local is named after a session even though it holds an apply-assessment record, which is misleading. Nothing else touches it. The session adaption follows the same pattern with CBT_TR_SESSION, after its early null return.

I plan to return the constructor result directly in both methods rather than rename the variable. A correct name would still leave a pointless step. The constructor arguments, their order, the Debug.Assert and the null guard all stay as they are, so behaviour does not change. Other adaption classes probably use the same idiom and are worth a look. Any existing conversion tests should keep passing unchanged, since the returned field values are identical.